Each time the user clicks the accept or inventory button in this enumeration choice dialog, a sub-type selection dialog opens modally and is never disposed after it closes. Repeated use leaks window handles and resources. Each sub-dialog should be released once it closes, whether the user confirms or cancels.

Right now the btnAccept and btnInvent cases construct wfTypeAccept_Choice and wfTypeInvent_Chioce and call ShowDialog on them. A form shown with ShowDialog is not disposed when it closes, so its handle and components stay alive until the finalizer runs. The fix is to wrap each construction in a using statement, so disposal is tied to the scope of the code that reads the dialog's result. I prefer this to an explicit Dispose call because the accept path can return early when the user cancels, and using still disposes on that return and on exceptions.

I am writing using without braces, so it covers only the next statement, the if around ShowDialog. The comments between them do not count as statements. I still need to check that nothing after that if refers to TypeAccept or TypeInvent, because it would fall out of scope and fail to compile. It also has to read every value it needs from the sub-dialog inside that block. A test should open each sub-dialog, cancel once and confirm once, and check that Result and type_id behave as before and that the sub-dialog is disposed afterwards.